Many directory views and document windows use a bare `Resources.Xxx` for their UI text. The same screens also use other resource sets, such as `BusinessObjects.Resources.Resources` and `Core.GE.Resources`. A bare `Resources` does not say which set it means, so the compiler can bind it to the wrong one or report it as ambiguous. Every caption, column header, tooltip and message in these screens should name the resource set it comes from explicitly. The visible text must stay exactly as it is today.

Today the materials-with-prices view builds its grid columns, context menu entries, confirmation messages, dialog captions and group-edit controls by reading strings from `Resources`. The lookups come in three forms. Some read a bare `Resources.Code`, `Resources.Group`, `Resources.EditSelected` and so on. Some are already fully qualified as `BusinessObjects.Resources.Resources.QntUnit`, `.SaleIncomeAcc` and similar. A few read from `Core.GE.Resources`. So one file draws on three resource sets, and only the bare form depends on how the compiler resolves the name `Resources` in this scope.

That resolution is the problem. Some of these files also write `Resources.Resources.X`, which means a namespace or container named `Resources` that holds a class named `Resources`. The keys the bare form uses, such as `Code`, `Name`, `ConfRecordDel` and `ASerrWindow`, look like general strings that probably live in `Core.Resources`. Whether `Resources` reaches that class depends on imports and on the enclosing namespace. That explains why a file inside `Namespace Directories` is affected just as much. If anything near the name changes, for example a new import or a type named `Resources` in an enclosing namespace, the bare reference either becomes ambiguous or quietly binds to the other set, where the key may not exist. I would rather not rely on that lookup at all.

I can see two ways out. One is to add or adjust an import alias per file so that `Resources` means one thing again. That keeps the text short, but it is fragile, because the next import can break it again. It also reads poorly next to the existing `BusinessObjects.Resources.Resources` lines. The other is to write the full owner at each use: `Core.Resources.X` for the general strings, and `BusinessObjects.Resources.Resources.X` where the old code wrote `Resources.Resources.X`. That matches how the business-object strings are already spelled in this file, and it leaves no ambiguity for a later edit to reintroduce. I am taking the explicit route.

The rewrite must be mechanical and must keep every key name, so that no visible text changes. I need to take care with these cases. Strings passed to `String.Format` (`ConfRecordDel`, `ImportCompletedWithErrors`) keep their argument order. `DocLogComment` values (`EditSelected`, `DocExtensionsGroupEdit`) get written into document logs, so a different string there would show up in history. `ASException(NewCodeEqualToOldCode)` is the error text a user sees when the new and old codes match after trimming. The `Core.GE.Resources` and `BusinessObjects.Resources.Resources` calls are already explicit, and I leave them alone. Formats and conditions such as `IsAddLogsColumns` and `ShowImages` keep their current behaviour.

The same pattern shows up in other views: the employees and partners lists and the material document window. Each needs the same treatment. A bare `Resources.X` goes to `Core.Resources.X`, and `Resources.Resources.X` goes to `BusinessObjects.Resources.Resources.X`. I should search the whole project for any remaining bare `Resources.` so that no file still depends on implicit resolution. Each key should also be checked against the class I now name, because a key that actually lives in the business-object set would fail to compile once it is qualified as `Core.Resources`.

The first test is a clean build with no ambiguity warnings. Beyond that, a check worth pinning down: a grid built from this view has the same column captions as before, in the same order, including the optional log and image columns. The context menu labels and the confirmation and error messages should also match the previously rendered text for a known culture. That would catch any key that resolved to a different resource set during the change.